The score aggregator still refers to team ids by the old names HomeTeam1, VisitorTeam2 and None, while the team id contract now uses Team1, Team2 and Unspecified. The code mixes both naming schemes. It should use the contract's names everywhere so it builds and reads consistently, and scoring behaviour must not change.

Today ScoringStatistics builds its Team1 and Team2 entries with HomeTeam1 and VisitorTeam2. TryUpdateBiggestScoringRun returns early for None and sends every other id that is not HomeTeam1 to Team2. Only a strictly bigger run replaces the record, so a tied run keeps the earlier score. Elsewhere the lead tracking already compares against Team1 and Team2 but still starts from None. I want a pure rename to Team1, Team2 and Unspecified that keeps each comparison as it is. I won't add a mapping layer or keep aliases, because that would keep two vocabularies alive.

The same rename reaches the GetScorings switch and its doc comment, where any other id, Unspecified included, still throws. It also reaches the shot Apply/Revert logic, which keeps sending non-Team1 ids, Unspecified included, to team 2. The run and lead-tracking initial values change too. In that file I also remove the using for QuadeTra.LiveStats.Core.Extensions. Tests should pin down the following. An Unspecified run is ignored. A non-Team1 run updates Team2. A tied run does not replace the record. Lead changes are still counted only when the new leader differs from the last non-tied leader.